The reward-card handler decides what to grant by switching on bare numbers 0 to 13. Nobody can tell which number is NOS, fuel, gems or keys without a lookup. The garage upgrade code numbers the same parts in a different order, so mistakes are easy. Each reward type should be readable by name, and what every card grants today must stay exactly the same.

Today the switch on `type` in `RewardItem` first takes one from `RewardController.instance.chances`. Case 0 is the ads card, which gives that chance back. Cases 1 to 10 add NOS, Turbo, Exhaust, Brake, Engine, Gear, Steering, Tire, Weight and Fuel to `PlayerAssets`. Case 11 adds Monday, 12 adds GEM and 13 adds KEY, and 12 is written before 11. The garage side numbers its parts differently: in the `PowerManager` upgrade switch NOS is 0, Steering is 6, Weight is 7 and Tire is 8. The reward scheme has NOS at 1, Steering at 7, Tire at 8 and Weight at 9. I will not reuse the `GarageController` constants here, because their values would silently change what each card grants. I will give this class its own named constants: ADS, NOS, TURBO, EXAUST, BRAKE, ENGINE, GEAR, STEER, TIRE, WEIGHT, FUEL, Monday, GEM and KEY. They keep the exact values 0 through 13, with Monday at 11 and GEM at 12.

The work is the same in the other files: `PowerManager`'s upgrade switch moves to the `GarageController` names, and `UpInfoController` moves to stat-index names and max-value names for the fill bars. Whatever assigns `type` is probably RewardController or values set in the inspector, and it still passes ints, so that code needs a look to confirm the numbers line up. Because the values do not change, saved or serialized data stays valid. A test should check each value from 0 to 13 and confirm it calls `PlayerAssets.Add` for the same asset and count as before. It should also confirm that the ads card leaves `chances` unchanged overall.